Refreshing the entity pool for system settings and for calendar date definitions should not depend on forcing the loaded entities into a type-specific array before they are flagged and pooled. These two loaders should hand their freshly loaded entities to the pool update just as they are. The pool status and the update marker should still be set, so that settings and calendar dates keep loading and caching reliably.

Both loaders fill an `instances` array from data rows through `GetEntityFromDataRow`. They then cast it to `SystemSetting[]` or `CalendarDateDefinition[]` when calling `FlagAndUpdatePool`. The result is stored in the matching `PoolStatusProperties` field, and when that status is not `PoolStatus.Disabled`, `EntityPool.MarkPoolAndIntraComStoreUpdated` records the marker. The array is probably allocated with a general element type, since it is filled by a general factory. If so, the downcast is a runtime array cast that can throw an InvalidCastException, even when every element is of the right type. Array covariance does not allow narrowing an array whose runtime element type is the base type. The cast also ties each call site to a concrete signature it probably no longer needs.

I will pass `instances` directly. That only compiles if `FlagAndUpdatePool` accepts the array's element type, so its parameter needs to be widened to a general entity array, likely alongside this. Casting element by element into a new typed array would also work, but it adds copying and per-type code for no real gain. The status assignment and the marker check stay as they are. I still need to check the other loaders in this file for the same cast pattern. A test should load a few rows of each entity type, confirm no cast error occurs, and check that the pool status and marker update exactly as before.